Requests for quotation are keyed by the abbreviated transaction identifier "UMZQuotations-1.0". That prefix is to be replaced by "ALTEFENQuotations-1.0", and today the new value is rejected with a UserException, so requests for quotation cannot be composed under it. The new abbreviation should resolve to the same quotations profile, the same request-quotation customization and the same code resolver that the old one does. The full URN identifiers stay unchanged, so generated documents keep the same document type.

Construction of the request-for-quotation helper calls GetRequestForQuotationProfileId first and then GetRequestForQuotationCustomizationId. Each one compares the abbreviation with "UMZQuotations-1.0" and maps it to "urn:syberix.com:profile:quotations:ver1.0" or "urn:syberix.com:transaction:request-quotation:ver1.0". DocumentTypeId joins the two with "##". The profile lookup throws for any other abbreviation, so with the new "ALTEFENQuotations-1.0" construction fails at the first step. I am replacing the literal in both methods and in the comments that quote it. I am not adding an alias, because the old name is being retired, not kept alongside the new one. I am also not pulling the string out into a shared constant. The resolver factory repeats the same literal in its quotation and quotation-request switches, and those cases need the same rename to keep returning Bii3CodeResolver.

After this, the old "UMZQuotations-1.0" throws just as any unknown value does. Any configuration, sample or test that still passes the old value will fail, so I want to search the whole project for that string. A test should construct the helper with "ALTEFENQuotations-1.0" and check the exact DocumentTypeId string. It should also check that "UMZQuotations-1.0" now throws a UserException, and that both resolver lookups return a Bii3CodeResolver for the new value.